Reading the profile orientation in ReadGeometry is hard to follow, because the three axes of the direction's coordinate frame are fetched through single-letter accessors (B, b, C) that give no hint which is X, Y or Z. Readers and maintainers should be able to see at a glance which axis feeds each ort. How the geometry is computed must not change.

Right now ReadGeometry takes the frame from _direction.i().e() and fills _directionOrtX, _directionOrtY and _directionOrtZ from its B(), b() and C() accessors, normalising each result. What the names mean is unclear. Only one letter's case separates B from b, and C also shows up on other objects in the same method, for example _dataProfil.C() and _direction.i().C(), where it plainly means something else. That makes it easy to swap axes by mistake. I'm giving the frame accessors descriptive names, GetAxisX, GetAxisY and GetAxisZ, and mapping them exactly as today: B becomes X, b becomes Y and C becomes Z. I'm only renaming, not reworking the frame type, because the behaviour must not change.

The rename has to be applied on the frame type itself and at every other call site, and those still need a search. I have to be careful that C() on the other types keeps its name. A test should check that the three orts come out the same as before for a known direction.